The MD5Encry helper computes its own MD5 digest inline instead of using the project's shared hashing code. This duplicates logic that already lives in the core security layer. The helper should reuse that shared implementation so every MD5 hash in the suite comes from one place.

Today MD5Encry creates an MD5 instance and hashes the UTF-8 bytes of the text, treating null as an empty string. It then writes each byte as two lowercase hex digits into a 32-character string. The core library already has a hashing helper, NorlaNex.Suit.IM.Core.Security.Hasher.GetMD5Hash, which takes bytes. Keeping a second copy of this logic lets the two drift apart. So I'll have MD5Encry pass the UTF-8 bytes (still defaulting null to "") to that helper and drop the System.Security.Cryptography import. System.Text stays because Encoding is still used.

The risk is that GetMD5Hash formats its output differently, for example in uppercase or with separators. Callers probably compare these strings with stored values, so I still need to check its exact format. A test should confirm that MD5Encry returns the same lowercase 32-character hex for known inputs, including null, the empty string and non-ASCII text.